In the garage buy-car screen, the purchase button can be pressed again while a purchase is still running, for example during the highlight-menu close and the price check. This can start duplicate purchase flows. The button should ignore input once a purchase begins, and it should work again if the purchase fails because the player cannot afford it.

Two coroutines here run the buy flow. Each passes its early checks, yields on GUI_2D.Instance.CloseIE<GUI_MenuHighlight>(), and then reads User.Me.Vehicle and the price. If the price check fails, each plays a button sound and shows a warning with ShowWarining(price). Nothing blocks a second tap during these yields. The class already has a buyEnabled field, which is probably what the input handler checks before starting the flow, but neither coroutine sets it. So a fast double press probably starts the flow twice.

I'll set buyEnabled to false in both coroutines right after the early yield-break checks and before the first yield. Clearing it only after those checks keeps a failed precondition from locking the button. In the branch where the player can't pay, I'll set it back to true before the warning so the player can try again. The success path stays disabled, and I still need to confirm that something else re-enables it later. A test should check that a second press during the close animation does nothing and that the button works again after the insufficient-funds warning.